The WordReport helpers carry misspelled and misleading names that make the library awkward to use and read. The colour-conversion method on BeConverter is spelled "Clolor" rather than "Color", and the math text element exposes a "Plan" flag that really means a plain style. Some local variables also have names that don't match what they hold. I'd like these names corrected across the library so callers and maintainers meet sensible names, with no change to the output the library produces.

BeConverter.ClolorToString maps each BeColor value to a six-digit hex string without a leading '#', or to "auto" for Automatic, and returns an empty string for anything else. The misspelling is in a public static method, so I rename it to ColorToString and update its caller, which probably is the run-properties code that assigns the result to a Color element's Val. The local there is called status, which says nothing about a hex value, so it becomes hexValue. Every mapping stays exactly as it is, including the empty default, because this is a pure rename.

In the percent helper, the result is assigned from percentValue and then divided by 100 on a separate line. Folding that into one expression changes nothing. percentValue is still multiplied by totalValue first and the result is still rounded up with Math.Ceiling, so 50 percent of 8307 still gives 4154. Other files get the same kind of tidying. BeMNormal's Plan property and m_isPlan field become Plain and m_isPlain, along with the comments that mention them. Arrays of one element built in several steps become array initializers. In the OfficeMath Create method, mathPara becomes officeMath.

Renaming the public members ClolorToString and Plan breaks any outside caller. Inside the project I still need to search for every reference to both old names, since the compiler will flag any I miss. A test should check that ColorToString returns the same string for each BeColor value, including "auto" and the empty default. It should also check the rounding of the percent conversion and that a BeMNormal with Plain set writes the plain style.